Each arrow script keeps its damage amount in a one-letter field, and the letter differs from arrow to arrow. The 1000-damage arrow uses `d`, and the others use `a`, `b` and `c`. Someone reading the hit handling sees `enemycontrol.genHP = d` repeated many times and has to go back to `Start` to work out what `d` is. Tuning or comparing arrow damage is harder than it needs to be. Every arrow script should call its damage value by the same clear name. Nothing about gameplay, damage numbers or sounds should change.

This arrow script sets a private int `d` to 1000 in `Start`, along with finding the "SErok" object and taking its `AudioSource`. In the trigger handler, each branch checks `coll.gameObject.name` against a specific enemy name, `enemy1` through at least `enemy13`. Every branch does the same work. It writes `d` into the shared statics `enemycontrol.genHP`, `enemycont3.genHP` and `enemycont5.genHP`, plays the sound, and destroys `onya`. So `d` is the arrow's hit damage, but nothing in the name says so.

The problem is readability and consistency, not behaviour. The sibling arrow scripts hold the same concept under different letters: `a` = 200 in `ya_rotation`, `b` = 200 in `ya_2`, and `c` = 800 in `ya_3`. Anyone comparing arrows has to remember which letter belongs to which file. In `ya_2` the field also feeds the poison calculation `(int)(b*0.05f)`, which reads poorly. I'm renaming the field to `damage` in all four scripts so the assignments say what they mean, and the poison line reads as five percent of damage.

The code suggests bigger cleanups. The thirteen identical branches could collapse into one name check, and the four arrow scripts could share a base class or a common damage constant. I'm not doing either here. Restructuring the branches changes control flow, and it interacts with the shared static `genHP` pattern, where the last arrow to hit sets the value every enemy type reads. That deserves its own careful change. A pure rename is easy to review and can't alter what happens on a hit. I'm also leaving ya_4's own `public static int genHP` alone, since it is a different field and other code may refer to it.

The main edge case is serialization. `d` has no access modifier and no serialization attribute, so it is private and Unity does not store it in scenes or prefabs. Renaming it cannot drop an inspector value, and the 1000 comes from `Start` anyway. The same holds for `private int b` and `private int c` in the other scripts and for `a` in `ya_rotation`. Because each field is private, no other class can reference it, so the rename stays inside each file. I still need to change every use in each file, including the `Start` assignment and every branch. A missed occurrence would fail to compile, which is a useful safety net.

The statement order inside the branches stays as it is. This script plays the sound before `Destroy`. `ya_rotation` plays it after `Destroy` from `enemy3` on, and `ya_3` plays it in the middle of the assignments for `enemy1`. I'm not evening those out here. The comments about the shared static damage and the `Find` null case stay as they are.

A test should pin down that behaviour is identical. For this arrow, a trigger with an object named `enemy1`, or any other listed name, should leave all three `genHP` statics at 1000, play the "SErok" source and destroy the arrow. For the siblings, the statics should be 200, 800 and 200 respectively. For `ya_2`, `enemycontrol.poiHP` should be 10 when the random roll is zero. A collision with an unlisted name should change none of them.